When manifest filtering is on, bundles can still point to families that have no usable release: every release of the family is deprecated, or none of them is in the manifest. The generated bundles should list only families that the manifest actually offers.

Right now the manifest builder passes the full `families` dictionary to `GenerateManifestBundle` for every bundle, whatever `performFiltering` says. The comment above it says releases are always emitted in full, while families, dependency, compatibility and add-on references are filtered. Bundles skip that filtering, so a bundle can name a family whose releases are all deprecated or missing from `releases`. That conflicts with what the rest of the manifest exposes.

I'll build a `bundleFamilies` dictionary once, before the manifest object is created. With filtering off it is just `families`. With filtering on it keeps only families that have at least one release that is not deprecated and whose Guid is in `releases`. Computing it once avoids repeating the check for each bundle, and `GenerateManifestBundle` stays unchanged. I still need to look at how that function handles a family Guid it can't find in the dictionary it receives: it should skip the entry, not throw.

Tests should cover: a bundle referencing an all-deprecated family drops that family when filtering is on and keeps it when filtering is off; a family with one live release stays; and a family whose only non-deprecated release is absent from `releases` is dropped.